The colour-theme resolver names themes that do not match the ones the settings model declares. Settings store Auto, Light, Dark, HcLight, HcDark, Custom and Custom1–Custom3, but the resolver asks for System, HighContrastBlack, HighContrastWhite, Sepia, Graphite and Forest. The settings enum also carries alias names (Default, HighContrastLight, HighContrastDark) that share values with real members. The goal is one name per theme, used the same way everywhere. Auto should follow the OS, the two high-contrast themes should get their palettes, and all four custom slots should use the user's colours.

ColorThemeResolver works on ColorTheme in four places. The token switch builds palettes, with separate dictionaries for HighContrastBlack and HighContrastWhite and a guarded arm for the custom family when `custom != null`. The normaliser maps System to Dark or Light depending on `osIsDark`. The variant switch picks ThemeVariant. The contrast adjuster returns `fgHex` unchanged for anything outside the custom family. All four use the older vocabulary: System, HighContrastBlack/White, and Sepia/Graphite/Forest as the extra custom slots. The settings enum names the members Auto, HcLight, HcDark and Custom1–Custom3, and the view model's IsThemeAuto already compares against ColorTheme.Auto. So the resolver and the model disagree. Where a name is missing this probably does not build. Where it does build, a stored Auto or Custom2 can miss its intended arm.

The fix is to rename every reference in the resolver to the enum's real members, with no change in behaviour. Auto becomes the single OS-dependent input. HcDark gets the black palette and the Dark variant. HcLight gets the white palette and the Light variant. Custom1–Custom3 join Custom in all four places that treat the custom family as one: the guarded token arm, the pass-through in the normaliser, the custom arm of the variant switch, and the early return in the contrast adjuster. I also update the comments that name System and HighContrastBlack/White, because those comments explain why GetColorTokens never sees Auto and which themes ask for the dark variant. Stale names there would mislead the next reader.

I could instead keep the enum's aliases and add more of them (System = Auto and so on) so the old resolver names resolve. I don't want that. SyntaxHighlightService.ThemeKey returns `theme.ToString()` and uses it as the key for stored custom syntax colours. When several names share a value, which name ToString returns is not guaranteed, so a key could silently shift between names. For that reason I am also dropping Default, HighContrastLight and HighContrastDark from the enum. Every member then has exactly one name, and the name written to settings.json is the same one used as a key.

Removing those aliases means OptionViewModel's IsThemeHcLight and IsThemeHcDark have to compare against HcLight and HcDark. Anything else that spelled Default, HighContrastLight or HighContrastDark, such as XAML bindings, converters or radio-button parameters, still needs a look. One edge case matters here. The enum comment says settings.json is written with the first-declared name, so stored files should hold Auto, HcLight or HcDark rather than the aliases. Whether any hand-edited or older file contains an alias string, and how the deserializer treats an unknown name, is worth checking.

Two details stay as they are. The normaliser's default branch still returns unknown values unchanged. In the variant switch, a custom family with a null `custom` still requests the light variant, which matches the light palette that GetColorTokens falls back to. Keeping those two consistent avoids a dark window around light tokens.

The tests should cover several things. Normalising Auto yields Dark when `osIsDark` is true and Light when it is false. HcDark maps to the Dark variant with a "#000000" Bg, and HcLight maps to the Light variant with a "#FFFFFF" Bg. Each of Custom, Custom1, Custom2 and Custom3, given a non-null custom, takes its Bg from `custom.Background`, and with a null custom requests Light. The contrast adjustment applies to all four custom slots and leaves built-in themes untouched. I would also add a check that ThemeKey yields a distinct string for every enum value, so a future alias cannot slip back in unnoticed.